When a segment records its first modelling error, FirstErrorYear is not set to that error's year. It seems to stay at its starting value, so the error year range comes out wrong. The first recorded error should set the start of the range, and later errors should only widen it.

InsertError appends the error to ErrorList and then lowers FirstErrorYear only when EffectiveYear is smaller than its current value. LastErrorYear is raised only when EffectiveYear is larger. FirstErrorYear probably starts at an int default such as 0. Any real year is larger than that, so the comparison never passes and FirstErrorYear never leaves its initial value. LastErrorYear works with the same kind of starting value, so I am leaving it alone.

I could seed FirstErrorYear with int.MaxValue instead. That would put a meaningless sentinel in front of anything that reads the field when there are no errors, so I won't. Since the error is added before the check, ErrorList.Count being 1 means this is the first error, and I can assign FirstErrorYear unconditionally then. If something elsewhere clears ErrorList, the next insert restarts FirstErrorYear but not LastErrorYear, which keeps its old value. I still need to check whether other code resets these fields. A test should cover three cases. A single error in a positive year must set FirstErrorYear to that year. A later, earlier year must lower it. A later, larger year must leave it unchanged and raise LastErrorYear.